The routine that reads and dismisses the mentor's messages exists twice, once in TutorialTests and once in ScreenTests, as identical private copies. The two can drift apart whenever the wait or close logic changes. Both test classes should share a single implementation.

Today TutorialTests has a private Messages() that loops until four quiet passes have gone by. On each pass it looks for the mentor box close button through SceneKit.Find. If the button is active, it clicks it and resets the counter to -1. Every pass ends with "wait 1.5". ScreenTests carries a word-for-word copy. The copy only depends on the instance's Run, so I can turn the body into an internal static Messages(Game game) that calls game.Run directly. I keep the private parameterless overload as a thin wrapper, so the existing calls in TutorialTests stay untouched.

I prefer a static method over a shared base class or a helper type. ScreenTests already has its own IDisposable setup, and the routine needs nothing beyond the game handle. ScreenTests then drops its copy and calls TutorialTests.Messages(game) at each of its four call sites. Behaviour should be identical, so the existing screen and tutorial tests passing unchanged is the check.